Some Chinese code comments in the sheep state classes contain stray English words that make them read oddly. In FollowHeadSheepState's Initialize, the comments say "拿当前expect的…组件" where "当前实体" ("the current entity") is meant. Sibling files have the same kind of mix-ups. The comments should read as clean, consistent Chinese so the codebase stays easy to follow for its Chinese-speaking maintainers.

In Initialize, FollowHeadSheepState casts the entity to SheepActorEntity. It then fetches the NavMeshAgent, AssimilationAct and SphereCollider through GetAct, and each line has a trailing comment saying it takes "当前expect的" component of the current object. "expect" is probably a slip for "实体" (entity), which is how the class names its own concept (ActorEntity, SheepActorEntity). So I'm replacing the word with 实体 in all three comments. The rest of each comment stays as it is, including the existing wording 组建. Tidying that would be a separate edit.

This is purely a comment change. The GetAct calls, the assignments and the GetComponentInChildren<Animation> lookup stay exactly the same, so behaviour can't move and no test applies. The same wording appears in FollowHeadSheepNavMeshState. Nearby comments also have English fragments, like "instead of" in ActorEntity and "created" in DestorySelfState. I'll fix those alongside so the terminology is consistent, and a quick search for other leftover "expect" comments is worth doing.